When a user types a value into a grid cell that its underlying column cannot hold (for example, clearing a required column or entering something of the wrong type), committing the edit throws an exception out of the control. Such values should simply be rejected, like the other invalid inputs, so the edit is discarded and nothing crashes.

CommitValue already refuses several kinds of input before writing: read-only cells, values that fail the cell's check (which yields null), values equal to the current one, and values that BeforeCalc marks as already handled. It then calls SetCellValue directly. Nothing checks whether the bound column accepts the value. An empty string on a non-nullable column, or text that will not convert to the column type, probably surfaces as FormatException, InvalidCastException, OverflowException, ArgumentException or NoNullAllowedException from the data layer and escapes to the caller.

Validating each column's type and constraints up front would duplicate conversion rules the data layer already applies. Instead I'll wrap SetCellValue, catch exactly those exception types and return false, which matches the existing "not written" contract. Calculated stays skipped because the write failed. Any other exception is rethrown so real bugs stay visible, and the doc comment should list the new rejection case. Tests should check that a blank entry in a required column, and a wrong-typed entry, return false and leave the old value and calculation untouched, while a valid value still commits.